Several shop popup scripts still cast the results of GameObject.Instantiate with "as GameObject". These include the gift effect popup, the daily shop room, the daily buy popup and the pick event. The argument is already a GameObject, so the generic overload already returns a GameObject and the cast does nothing. It adds noise and may draw redundant-cast warnings. Clean these call sites up so the code reads plainly, and keep the spawned objects and their setup exactly as they are now.

In the gift effect popup, the item-creation method and _CreateFirstObject each instantiate two objects: a copy of sprite.gameObject and a copy of label.gameObject. The first method parents them under _item.transform and the second under _FirstPrizeObject.transform. Each result is then cast with "as GameObject". Because the argument is a GameObject, the call resolves to the generic Instantiate<T>(T, Transform), which already returns a GameObject. So the cast is a no-op and can never yield null the way a failed "as" would. The same pattern shows up in cShopDailyRoom (the buy popup and both _cardobject creations), in cPopupShopDailyBuy (the card slot) and in cPick._Event1. I'll handle all of them together so the style stays consistent.

I'll just drop the cast. I won't switch to the non-generic Object overload with an explicit cast, because that reintroduces the problem. The parent arguments stay the same, and so does the follow-up work: local positions, depth, scale and SetActive. The one thing to confirm at each site is that the argument really is a GameObject. In cPopupShopDailyBuy, card is probably one, but I should check its declared type, since a Component argument would return that component type and the assignment would stop compiling. There's no runtime change to test. A build without errors, plus opening the gift and daily-buy popups to see the items placed as before, is enough.